The fiscal operations picker only lists an operation when its type, purpose and destination all match the document exactly. Operations meant to apply to any value of one of these attributes stay hidden. The picker should offer them wherever their specific fields match.

Right now grdOperacoes is filled from daoOperacoesFiscais.ListarOperacoesFiscais(), filtered so that a row passes in one of two cases. Either its id_OperacaoFiscal is -1, which is probably a placeholder row, or its Tipo, Finalidade and Destino all equal the requested tipo, finalidade and destino. There is no way to register an operation that works for, say, any destination. The filter treats each field as an exact match. It never treats -1 as "any value", which is the same sentinel the id already uses.

I will test each of the three fields on its own, accepting either the requested value or -1. That lets an operation be generic on one field and specific on the others. I am dropping the id_OperacaoFiscal == -1 clause. A placeholder row only still shows if its Tipo, Finalidade and Destino are each -1 or matching, so I need to check how that row is built and whether anything relies on it. Tests should cover exact matches, a wildcard on a single field, and a row that mismatches one field while being a wildcard on another, which must stay excluded.